The purge code is hard to read because its local variable names say nothing. The transaction is called `asctr`, the progress bar is `acd`, loop ids are `dbz`, dictionary entries are `dbst`, and the collections returned by the DGN collectors are called `whitelist` even though they hold the items found for purging. A related spot in the batch controller calls a drawing file name `fldrpath`. I want these renamed to names that describe what they hold, with behaviour unchanged, so that later work on the purge routines is easier and less error-prone.

The purge class repeats one pattern many times. It gathers object ids from a dictionary or table into an ObjectIdCollection, calls `_db.Purge`, starts a progress bar, and then loops over the ids. Inside the loop it opens each one ForWrite through the shared `_tr`, erases it, and reports progress with a message built from the counter and `ObjectClass.DxfName`. That loop variable is `dbz` throughout, the dictionary entry variable is `dbst`, and in `getDGNPurgeCount` the transaction is `asctr`. None of these names tells a reader anything. When you follow the erase-and-cancel logic across several near-identical blocks, you end up decoding the names instead of the logic.

The worst name is `whitelist` in `CollectStrokeIds` and `CollectComplexLinetypeIds`. A whitelist usually means things to keep. These methods do the opposite: they collect DGN linestyle entries and the linetypes whose extension dictionary contains `dgnLsDefName`, and `getDGNPurgeCount` reports their counts as purge candidates. The name suggests the wrong intent, so I'll call the collection `found`. Loop ids become `id`, dictionary entries become `entry`, the transaction becomes `tr` (matching the parameter name the collectors already use), and the progress bar in `DoWorkWithKnownLoopCount` becomes `progressbar`.

I'm keeping this to local renames only. The duplicated collect-purge-erase blocks clearly invite a shared helper, and it is tempting to merge them now. But they differ in small ways. Some increment `ictr` before the erase and some after. Some are wrapped in try blocks and some are not. The material routine skips ByBlock, ByLayer, Global and proxies. Folding these together would change ordering and error handling, and that deserves its own reviewed change. A pure rename can be checked by eye and carries no behavioural risk. I'm also leaving `dlde` inside `CollectStrokeIds` alone for now. `ictr`, `purgeids` and `solvedcount` are readable enough.

Each rename has to be complete within its scope. Every use of `dbz` in a loop body, including the `donemsg` format argument and the `GetObject` call, has to switch to `id`. If one is missed, the code simply won't compile, since these are loop-local variables, so the compiler will catch any leftovers. I also need to check that `id`, `entry`, `tr` and `found` don't collide with fields or other locals in those methods. In `getDGNPurgeCount` the new `tr` sits next to the field `_tr`, which is distinct, but I should confirm there is no other local `tr` in that method. The same `dbz` pattern appears in another purge file in the same namespace, so I'll rename it there too for consistency.

In the batch controller, `fldrpath` holds `"{0}{1}.dwg"` built from the drawing's base name and `model.Suffix`. It is a file name, not a folder path, and it is combined with `fldrname` in the `SaveDB` call. Renaming it to `dwgname` makes that `Path.Combine` read correctly. Both uses need updating.

Nothing observable should change. The purge counts from `getDGNPurgeCount`, the progress message text, the cancel behaviour that returns "Cancelled", and the saved drawing path should all stay identical. Existing tests, or a manual batch purge on a sample drawing, should give the same counts, messages and output file names as before. Any regression check should cover exactly that: same counts for DGN linetypes and strokes, same erase sequence, and the same saved path.